The test helpers for reading a private field exist twice and act differently. The one on the game only looks at fields declared directly on Principal. The general one walks base types and also matches public fields. Both should resolve fields the same way, through the type hierarchy, and only for non-public instance state.

Right now the instance Campo<T>(nombre) calls typeof(Principal).GetField with NonPublic | Instance and casts the value it reads from Game. It only sees fields declared on Principal itself. If the name is wrong, GetField returns null and the call fails with a bare null reference. The static Campo<T>(objeto, nombre) starts from the object's runtime type and walks BaseType, because private fields of a base class are not returned from a derived type. It also includes BindingFlags.Public, so the two helpers disagree on what they can find.

I'll make the instance helper delegate to the static one, passing Game, so there is one lookup path. I'll also drop Public from the static one. These helpers exist to reach private test state, and the old instance helper was already non-public only. Public fields can be read directly. Because the lookup now starts from Game.GetType(), fields declared on Principal are still found even if Game is a subclass. I still need to check what the static helper does after the loop when nothing matches. Tests should pin down two things: a private field declared on a base class resolves, and a public field is no longer returned.